The draw tools in SylaNor.Maps.World.Draw implement the same three operations, but each tool names them differently: IsDeletableObject/DrawOnce/DrawContinous, QuerForPossibleSelection/ExecAction/MouseMove, GetUpdatedParent/MouseEvent, Do/DoOnLoseFocus. Callers cannot treat the tools uniformly, and the names are misleading. All tools should expose the same consistent names.

Each tool has three operations. One is a hit test over the IMarkEx list that answers whether a usable target is under the cursor. One is a one-shot entry that sets _drawOnce and forwards into the main handler. The main handler takes the CurrentMouseKeysStatus, coordinate, objects, Rubberband and Magnet. The names do not match. The delete tool's hit test is called IsDeletableObject, and the insert tool copies that name even though it checks _insertableObject. Another tool already uses MouseMove for its main handler, so a rename has to avoid a clash. I am settling on IsPossibleNextPoint, Mousemove and Mousedown for every tool. This stub is the no-op tool. It always returns false or Task.CompletedTask, so here only the names change.

Renaming is better than adding wrapper methods. Wrappers would leave the old inconsistent names callable. Every internal call has to follow the rename, including the one-shot entry calling into Mousedown, the hit-test calls inside the handlers, and a comment that mentions ExecAction. Callers in other files still need checking. Probably a shared interface should declare these three names too. Existing tests should pass unchanged apart from the names they call.